A hand scores wrong when a drawn ace would push it over 21 and more than one ace is counted as 11. An ace drawn onto a soft 21 should bring the hand to 12, not a bust of 22. Every ace should drop to 1 as needed to avoid a bust.

CountScore counts each ace as 11 first. When the next card would take the total past 21 and an 11-valued ace is held, it subtracts 10 and decrements acecounter, but only once per card. Since acecounter goes up before the check, a new ace counts as one of those aces. Take an ace and a ten, a soft 21, then another ace. The check sees 32, subtracts 10 once and ends at 22, though dropping both aces to 1 gives 12. One reduction per card is not enough when a single card needs two.

The smallest fix in the code's own incremental style is to repeat the reduction while acecounter is positive and the card still does not fit. Each pass uses up one ace, so no ace is reduced twice, and a hand with no aces left still busts as before. I am keeping the per-card approach rather than counting every ace as 1 and adding 10 at the end. A test should build a hand holding an ace, a ten and a second ace and assert that CountScore returns 12. The existing A, 9, 5 case should stay at 15.